Several table classes, wfevent among them, hold a key or table definition in a throwaway local and return or assign it on the very next line. Sometimes stray blank lines follow. Tidy this so the code reads directly, with no change in behaviour, keys or table definitions.

In wfevent, SetMaxnumKey checks whether wfeventnum is 0L. If it is, it stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.WorkflowEventNum in a local called maxNum and then copies that into wfeventnum. The table-definition builder does something similar. It builds a TableDefinition for "wfevent" in DbSpace.Index with the "dranerel" owner, keeps it in tableDef, leaves a few empty lines, and then returns it. Neither local does anything useful. I'll assign the generator result straight to the field and return the new TableDefinition directly. The sibling classes (wfeventtype, ammeeting, codingnote, scanqueue and others) follow the same pattern, so I'll apply the same edit to them too.

The semantics stay the same. The zero check is kept, the same LegacyKeys entry is used, and the same constructor arguments are passed. In scanqueue the value still goes through the queuenum property rather than the field. Tests that already cover key assignment and table definitions should pass unchanged.